The console can only be started once per process. When it is set up again, for example a fresh console for each test with a new main loop and a reset data manager, server data syncs stop reaching the screen, and connection status can land on a different data manager than the one the UI reads. Each start should behave like the first, with its own main loop and data.

Right now `ServerConnection` registers `OnDataSync` for `ProtoDef.DataSync` in a static constructor. That runs only once, against whatever `ThreadPool.MainLoop` exists at that moment. The test setup needs `MainLoop` to become assignable and replaces it for every run. After that, the registration stays on the old loop, so the new loop never dispatches data syncs. The connection thread in `Run` also reads `DataManager.Instance` each time it sets `LoginStatus`, both on connect and on disconnect, and `Close` does the same. If the singleton has been reset, that background thread can probably create or pick up its own instance. It won't be the one the main thread and the UI use.

So I'll move the registration into `Connect`, which runs on the main thread at each start, and capture `DataManager.Instance` there into a field. The background thread then writes status on the same object the main thread owns. The alternative of keeping the static constructor and re-registering from outside would leave the ordering fragile. One thing still needs a look: whether `RegisterMessage` tolerates a second registration if `Connect` is called twice on the same loop, which would otherwise dispatch twice. The test should start the console fresh more than once in one process. Each time it should accept a loopback server, send a sync that carries a marker value, and wait until `DataManager.Instance` reflects it. It should also check that the connection status reaches the UI's instance.